The main form's code is cluttered with leftovers that make it hard to read and review. Objects are created and then thrown away. Request objects are built but never sent. Temporaries and flags only pass a value along, and generic names like num1 or amount2 hide what the payment amounts mean. I want this tidied so each method says plainly what it does and carries no dead work. Everything must keep behaving exactly as before: the RPC calls sent, the payment amounts and their rounding, the file header contents, and the values shown in the UI.

Reading through the form, a lot of the code does nothing. Several RPC handlers run `new getnewaddress();` inside the `IsJson` branch and discard the instance before deserializing into `getnewaddress.Rootobject`. Both `Gettxout` overloads build a `JObject` with txid, n and include_mempool and wrap it in an `XnaRequest`. That request is never used. The real call goes through `XnaBalance.ConnectMethod` with a hand-built params string. `VerifyMessage` declares `flag1 = false` only to return it at the end. `SellerModify` creates a `ListViewItem` outside the `Invoke` lambda, and the lambda immediately overwrites it with the result of `FindItemWithText`.

The rest is noise from temporaries. The payment routine computes `num`, `num1`, `num2`, rounds each through `ToString("f8")`, and copies the result into `amount`, `amount1`, `amount2`. I'll collapse each into one expression named after what it is: `dDonation`, `dAmountIssue`, `dAmountSeller`. The `f8` round-trip has to stay exactly as it is, because it fixes the amounts sent to `Sendfromaddress`. The same goes for the header size trace, the balance division by 1E+08, the accumulation in the raw-transaction loop, the Unix-epoch time label, the base64 return, and the CRC helper. The `foreach` that copies `payHeaderSeller` into `fpfSeller` can name the loop variable `fpfSeller` directly.

I'm removing dead statements and inlining, not restructuring, because the goal is readability with zero behavioural change. Pulling these handlers into a shared RPC helper would be tempting, but it is a larger change that would be harder to verify. The `JObject`/`XnaRequest` pattern is still used elsewhere, for example in the raw-transaction call, so those types and their imports stay.

A few spots need care. In the raw-transaction loop, `vout.value` is a float that used to go through a float local before being added to a double. Adding it directly performs the same float-to-double widening, so the sums are unchanged. In the header setup, the issue percentage was parsed before `strAddressIssue` was assigned. After inlining, the address is assigned first and `Convert.ToDouble(txtPercent.Text)` runs in the next statement. If the text does not parse, the exception still escapes, but `m_fph1.strAddressIssue` will already hold the new address. I'll check whether anything reads `m_fph1` after such a failure before accepting that.

The `SellerModify` change moves the `ListViewItem` declaration into the lambda. The null check and the subitem update stay the same, and no outer code read the variable. `VerifyMessage` returns the literal `false` on the fall-through path, matching the old flag's only value. The discarded `getnewaddress` construction is probably side-effect free, but I'll confirm its constructor does nothing observable before deleting it.

No other file needs to change. A test should pin down the outputs that could drift under refactoring. For a given price, percentages and donation flag, the exact rounded amounts passed to each `Sendfromaddress` call must match. `VerifyMessage` must return false on an empty address and on a non-JSON reply. `Gettxout` must send the params string with the txid, 1 and true. The balance text and the time label must be formatted as before. The computed header CRC string must be unchanged for fixed inputs.